The entity setup wizard has three faults. Typing in the entity ID box gets none of the keystroke handling that was written for it, so that handling never applies. When a check flags one of the default business, default custody asset or default custody location choices, the error icon stays on screen after the user corrects the choice. Unlike the text fields, these choices do not clear old messages when changed. Moving between wizard steps also needs a dependable way to show exactly one page, so pages from earlier steps do not stay visible.

The form already has a txtEntityID_KeyPress routine with a Try block inside a With txtEntityID. It has no Handles clause and nothing else wires it up, so it never runs and typing in the ID box is unfiltered. The shared txtName_TextChanged routine clears every error icon whenever one of the listed text boxes changes. Its list covers the name, group, share, cost and holding boxes but not cboDefaultBusiness, cboDefaultCustAssets or cboDefaultCustLoc. An icon raised against a default choice therefore stays until the user edits some unrelated field. One other wizard form being fixed alongside this one, W_PiecemealDisposalGainLoss, has the same fault: its handlers were declared but never attached.

I will fix both by adding Handles clauses. Attaching them with AddHandler in the constructor or Load would also work, but every other handler on this form and its siblings is wired declaratively, so Handles keeps things consistent. One side effect needs a look. The routine that rebuilds the three default lists from the ticked region, country and business grids probably changes the combo text. If so, it will now also clear the error icons. That seems harmless, because a rebuild follows the user changing selections, but I should confirm it does not erase an icon right after a check sets it.

For navigation I will add a private routine that sets Visible to False on every page group box, from grpWelcome through grpFinished. Each step's code can then call it and show only its own page. The catch is that the list must stay complete: any page added later has to be added to it. The existing step transitions still need a look to see where they should call it. Tests should check that a keystroke in the ID box reaches the handler, that changing any default combo clears a raised icon, and that after each transition exactly one group box is visible.